In the character token code that builds the injury overlay, a local GameObject variable is named with a leading underscore. That prefix is the convention for private fields such as `_injurySpriteRenderer`, so the local reads like a field and misleads readers. Local variables should use plain camelCase.

The block creates a GameObject called "InjuryLayer" and stores it in a local named `_newInjurySprite`. It parents that object to the token's transform, zeroes its local position, and adds a SpriteRenderer, which is assigned to the `_injurySpriteRenderer` field. Fields in this class seem to use the underscore prefix, for example `_injurySprite` and `_injurySpriteRenderer`. Because the local uses it too, you can't tell at a glance which names live only in the block and which persist on the component. Renaming the local to `newInjurySprite` fixes this and matches the usual C# style for locals.

The variable is used only inside this braced block: at its declaration, in the parent and position setup, and in the AddComponent call. So the rename is limited to those four uses, and nothing else in the class should change. Behavior stays the same. The GameObject keeps the name "InjuryLayer", and the renderer setup is untouched. No new test is needed beyond checking that the code still compiles and the injury layer still appears on tokens.